The parameter cache helpers in Dravora.Data carry throwaway local variables, and `AreParametersCached` has a stray mixed tab/space indented line. This makes the small methods noisier than they need to be. Tidy them so they read directly, with no change in behaviour.

`AreParametersCached` builds `connectionString + ":" + commandText` into a local `key`, then checks `_cache.ContainsKey(key)` on a line indented with tabs followed by spaces instead of the file's tabs alone. `CacheParameters` copies the command's parameters into `toStore` and clones them into `cleanedToCache`, whose only use is the next line's assignment into `_cache`. Neither local adds meaning, so I inline both: the check becomes a single return, and `CloneParameters(toStore)` goes straight into the dictionary slot. The comment saying the cache holds clones, so later edits to the command's parameters do not leak into it, is still accurate and stays.

I keep the key format exactly as it is in both places. I considered pulling it into a shared helper, since `AssignCachedParameters` probably builds the same key too, but that goes beyond a tidy-up. Behaviour is unchanged, so the existing tests should pass as they are. If cache coverage is thin, a test could confirm that a cached command's parameter values don't change after the command is edited.